When the RER report is accepted by the server but its file upload fails, the report is not saved locally or queued for resend, so the photos are lost. Also, the typed section texts are wiped even when sending never started, for example on a validation refusal or a cancelled confirm. The user then has to retype them. Failed uploads should be kept and retried, and unsent text should survive.

Today the RER send path saves the flash locally and calls TaskToResendQueue only when flashTask.Result is null. A failed file upload (fileError) with an accepted report falls through to the success branch, so the attachments are never stored for the resend pass. The fix is to treat fileError the same as a null result. SaveFlashLocally then keeps the files, and saving still comes before TaskToResendQueue. The user sees the same toast. The FC, GI and generic views need the same condition, and the generic view also needs a RerA case in its switch so postFlashTask is not null.

The finally block calls ClearRERInputs on every exit, including the early validation returns and a cancelled confirm. I think SendingFlash is true only once a send is actually under way. If so, gating the clear on it, and checking it before it is reset to false, keeps the texts after a refusal. This assumption still needs a check against where SendingFlash is set. Tests should cover two cases. A refused send followed by a successful one should keep the evaluation. A photo the server rejects should end up queued and stored with the flash.